In the project tab, if the user picks a different group and then refuses the confirmation dialog, the app can misbehave or crash. The code that runs after the dialog touches UI controls. It can end up running off the UI thread. It needs to stay on the UI thread so that refusing or accepting the group change works reliably.

When the selected group's ID differs from `groupIDOnInit`, the handler awaits `DialogService!.ShowContentDialogWithResultAsync(...)` with `ConfigureAwait(false)`. The existing comment already admits that the continuation may run off the UI thread. What follows the await is UI work. If the result isn't `DialogResult.OK`, only a message naming the original group is shown. On a worker thread, touching controls like that probably throws a cross-thread exception or gives undefined behaviour.

The smallest fix is to switch to `ConfigureAwait(true)`, or to drop the call, which means the same thing. I'll keep it explicit and update the comment so nobody "optimises" it back. I could instead marshal each UI call through a dispatcher. That spreads the problem around, though, while keeping the captured context fixes every later statement at once. A test should check that both the OK path and the refusal path run their follow-up code on the UI thread without throwing.